The generated protocol writers do not build against the protobuf-net version this project references. Every varint field header (counts, ids, bools and enums such as actCount, isOpenUrl, warType, groupId and isCanFreeGift) names the varint wire type in a form that version probably does not have. I want these serializers to compile against the referenced library with bytes on the wire that stay the same, so field headers keep wire type 0 and existing clients and servers still understand each other.

Each writer emits a header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before WriteInt32, WriteInt64 or WriteBoolean, and before the per-member enum switch tables. The problem is only the member name. The protobuf-net build we reference probably spells the varint wire type WireType.Variant, so every such call fails to compile. The field numbers, the write order, the default checks and the explicit enum code tables are all fine and should stay as they are.

I could upgrade the library to a version that has Varint. But that swaps a runtime dependency under every message, which is a much larger risk than a name fix. I could also add some alias, but WireType is a library enum, and a local shim would only hide the mismatch. Renaming each use to WireType.Variant matches what the library already offers. It is the same enum value, 0, so the header bytes do not change. The comments that spell out bytes stay correct: groupId 0 still writes 0x08 0x00, isAll writes 0x10 then 1, and playerId 300 writes 0x10 0xAC 0x02. This has to be done in every protocol file, not just this one. The Read paths and any other WireType comparisons probably need the same check.

Tests should compare exact bytes. I would check: a zero groupId, a playerId of 300, isOpenUrl false writing nothing, isCanFreeGift false written as 0, and a negative actCount taking ten bytes. I would also round-trip an enum such as WarType_EssosCustody, which goes out as 12, to confirm the reader still accepts what the writer produces.